In the network item and koutei item picker dialogs, hovering over a tile should show a raised (3D) border on that tile. Under Mono, a tile that the pointer is still resting on loses that border and goes back to a flat single border, because leave events fire whenever the border changes. The highlight should stay on the tile under the pointer and clear only when the pointer really moves off it. Clicking the tile must still return its item.

Each tile is a Panel (box0 to boxB) holding a PictureBox (img0 to imgB). The mouse-leave handlers for both the panel and the picture set the panel's BorderStyle to FixedSingle with no condition. The enter handlers probably switch it to Fixed3D. On Mono, changing a panel's border appears to raise MouseLeave on the picture and on the panel even though the pointer has not moved. Because the leave handler resets the border every time, the tile under a resting pointer ends up flat. Moving from the panel onto its own picture can also fire the panel's leave event, which should not clear the highlight either.

I don't want to fight the event order or try to suppress events. Instead, each leave handler checks whether the pointer is actually outside the tile before it flattens the border. It converts Control.MousePosition into the panel's coordinates with PointToClient and tests the result against ClientRectangle. A spurious leave while the pointer is still inside becomes a no-op. A real exit still resets the border. For the picture's handler I run the same test against the parent panel, because the picture sits inside it. FrmKouteiItem has the same pair of handlers for box1 to box5, so it gets the identical fix.

The test parks the cursor at the tile's centre and raises enter on the picture, then leave on the picture and leave on the panel. It then records the border and clicks. For both dialogs the recorded border should be Fixed3D, and the dialogs should still return WpKouteiLineDot and WpNetworkLeftBottomSolid. A small helper in the dialog test module can do the cursor placement and raise the events.